The test project carries two polling helpers that do the same job. The main window tests define their own `WaitFor`, with a shorter default timeout, next to the shared one under `Tests.EtherCAT`. The autotuning tests reach into `MainWindowTests` just to borrow it. The EtherCAT and Motor DB device fixtures also repeat the same block to connect under a UI context, queue loading and wait for the loader to go idle. I want one shared place for waiting and for connecting a loaded device. The fixtures and tests should use it, so the UI-thread rules and timeouts live in one spot instead of drifting apart.

Today `MainWindowTests` has a private-ish `WaitFor`. It polls a condition, calls `Application.DoEvents` and sleeps 20 ms between checks, gives up after a default of 5000 ms, and uses `Stopwatch` from `System.Diagnostics`. `Tests.EtherCAT.Ui` already has a public `WaitFor` with a default of 15000 ms. The main window tests mostly call their own copy, but `Ui.Answer` once under the qualified name `EtherCAT.Ui`. The autotuning fixture calls `MainWindowTests.WaitFor`, which couples an unrelated test class to the main window tests. Separately, `EtherCATDevice` and `MotorDBDevice` each set a `WindowsFormsSynchronizationContext`, connect with `ConnectVCP`, queue their loads, wait up to 30000 ms for "loaded and not busy" and reset the context in a `finally`. They differ in what they queue and what "loaded" means, and `EtherCATDevice` also sets `Ecat` and calls `StartReadStatus` inside the try.

I will delete the local `WaitFor` and the now-unused `System.Diagnostics` import. I will add `using Tests.EtherCAT` so the main window tests call `Ui.WaitFor` and `Ui.Answer` unqualified. I could have kept the main window copy and pointed everything at it, but the `Ui` class is where the UI-context helpers already live, so it is the natural owner. The autotuning fixture will call `Tests.EtherCAT.Ui.WaitFor` fully qualified, next to its existing `EtherCAT.Ui.UiContext()` call.

For the fixtures I will add `Ui.Connect(port, load, loaded)`. It sets the UI context, asserts a successful `ConnectVCP`, runs the `load` callback on the device, and waits with the existing 30000 ms bound for `loaded(device)` with `DataLoaderMng` idle. It clears the context in `finally` and returns the device. The comment explaining why `BeforeReadStatus` needs the UI context moves onto the helper. Callbacks keep the per-fixture differences explicit without a flag or subclass. `MotorDBDevice` passes `AddLoadingQueueObjectInfo` and `Objects.Loaded`. `EtherCATDevice` passes the object list and value loads and `ValueLoaded`, then sets `Ecat` from the returned device.

Two edge cases matter. First, any main window or autotuning wait that used the default now gets the 15000 ms bound instead of 5000 ms. The waits that must run a fixed time, the 1500 and 1000 ms pauses with `() => false`, pass their timeouts explicitly and keep them. I still need to check that `Ui.WaitFor` pumps messages the way the removed copy did, since the form tests rely on that. Second, `EtherCATDevice` used to call `ManagerDevices.Instance.StartReadStatus()` inside the try, while the UI context was set. After the move it runs once `Connect` has reset the context. I need to confirm that is harmless before settling on it. Otherwise `Connect` has to take that step too.

The existing tests are the check here. The main window tests (welcome message, opening all sub-forms, Motor DB table, disconnect and reconnect), the autotuning connect, and both device fixtures should all pass unchanged. Nothing should reference `MainWindowTests.WaitFor` any more, so a clean build also confirms no caller was missed.